The library tree's folders-on-disk section does not follow what the user picks in the folders menu. Changing the folder sort, for example to oldest or most recently changed, leaves the rows in their old order. Folders brought in by an import may not appear until the tree happens to be rebuilt some other way. The folder rows also show no cover. Folders should always appear in the chosen layout and sort, including right after an import. Each folder row should show a cover taken from the first pictures in and under it, at the size chosen in the menu.

Today the tree refresh just reads `Executor.VirtualFolders` off the UI thread and projects whatever is stored there. Nothing on that path rebuilds the folder structure with the current `TreePanel` settings. A change of `FoldersSort` or `LayoutNested` therefore probably has no effect until something else rebuilds it. The import-ended handler only calls `TreeChanged()`, so a freshly imported folder can be missing too. My fix is to execute `RebuildFoldersTree(true, nested)` inside the same `Task.Run`, before reading `VirtualFolders`. That keeps the generation check after the await meaningful. The import handler also runs the rebuild with `LayoutNested` before `TreeChanged()`. I would rather rebuild at these points than re-sort in the view model, because the executor's tree is what other code reads.

For covers, the executor gets a `FirstCover` helper. It walks the items and returns the first non-empty thumbnail, or an empty array when none has one. The navigation view fills `Cover`/`CoverSize` per row, with nothing when the size is `None`. If the user picks another size while a pass is running, that pass stops, because the newer choice starts its own.

Tests should pin behaviour at the storage level. First, `Thumbnails_GetThumbnail` on a folder whose only child is an album holding one picture returns exactly that picture's thumbnail bytes. Second, three disk folders each get a distinct `Directory.SetLastWriteTime`. Rebuilding with `FoldersSort` set to "Oldest" gives b, c, a. Rebuilding with "RecentChanged" gives a, c, b. I set the sort via `Enum.Parse` from those strings because the menu items carry them as tags, so a renamed enum member breaks the test. This needs `TestPictures.Add` to take a `folder` argument, defaulting to "photos" so existing callers keep working. I would also extend the refresh test to check that the shown nested paths equal `GetActualFirstPaths()` after an import.